When a grid is printed, the page number is always added after the bottom-right footer text, and callers cannot turn it off. Some printouts need the footer without a page number. The number should stay by default but be something a caller can switch off for a single print.

The page-print handler in ClassPrintGriglia draws three footer strings under the bottom margin. For the right one it joins pubFooterRight, a space and prvPage, trims the result, and right-aligns it by measuring its width. The page counter is always part of that string, so a caller has no way to print the footer without it.

I'll add a public boolean, pubShowNumPage_BottomRight, to the partial class, set to True by default so existing callers still get page numbers. When it is off, only pubFooterRight is drawn. I'm keeping the Trim, so an empty footer with numbering off gives an empty string, and the width measurement still handles that. prvPage is still incremented every page, so pagination and HasMorePages are unchanged. A test should check both settings: with the default, the text is "footer N". When off, only "footer" is drawn, right-aligned. It should also check that the counter still advances when the number is hidden.